When a view has no model, as on a typical create page, CheckBoxesFor over a source list renders nothing at all. The checkbox list should still render, with boxes unchecked unless values were posted, so that forms work before any model exists.

Right now RenderInputList returns null in two cases. The first is when sourceData is null. The second is when html.ViewData.Model is null. That second guard means a strongly typed helper built with a null model produces empty output for CheckBoxesFor, even though the source list is present. The helper's documentation says as much, but it is the wrong behaviour for create forms. I want to drop the model check and keep only the sourceData check. Whether an item is checked should still come from the posted values or from the model's value, which would simply be missing here. I should still look at whether the code that reads the selected values from the model can tolerate a null model.

For the test, I'll extend the existing posted-values test. It will build a BootstrapBase<ChoiceModel> over TestHelper.Html<ChoiceModel>(null) and call CheckBoxesFor with the Options() source. It should assert that the tag for item 2 exists and is not checked. That pins down two things: the list renders without a model, and nothing gets marked checked spuriously. The test should be renamed to say it also covers the no-model case.